Several shared enums in API.Globals cannot express options that callers now need. Point-cloud colour maps need multiple, bi-directional and red-yellow-green schemes. One measurement-kind enum (with Distance A and Distance B) needs a vertex option, and the frame-type enum needs an explicit "none". Circle intersection needs a two-feature submethod. Without these values, callers must misuse existing members, and saved settings cannot record these choices. Existing values must keep their meaning.

Today the colour-map enum stops at PCColorMapTypes_GrayScale, serialized as "PCMGS". The enum ending in DistanceB has no vertex option. The frame enum offers only the alignment and coordinate frames up to CoordinateFrame, with nothing meaning "no frame". SubmethodCircleIntersection has a single member, FeaturePlane. Every member carries a System.Runtime.Serialization.EnumMember value, so these enums are probably persisted or exchanged by name as well as by ordinal. I append each new member at the end of its enum rather than inserting it in a grouped position. That keeps the ordinals of existing members the same, so stored integers still decode correctly, and the default value of each enum stays its first member. Each new member gets an EnumMember value. For the colour maps I use the full identifier as the value. It differs from the short codes like "PCMGS", but it is unambiguous. I have to add a trailing comma to the previous last member in each case except the colour maps, where PCColorMapTypes_GrayScale already has one.

The same effort extends other API.Globals enums the same way, so those go in together. Code that switches over these enums probably needs a look, to check the new members are handled and do not fall into a default branch without anyone meaning it to. A test should serialize each new member and check it gives its EnumMember string and parses back. It should also check that existing members keep their ordinals and names.